Every mini-game in the project carries its own copy of the same helpers. There are several audio singletons, each called a different way. There are several direction enums with Italian member names that clash with one another. UI and game managers are reached through inconsistent static accessors. The Rubik's cube game depends on one set of these: a face-selection object holding six boolean flags, an audio class called statically, and a UI manager reached through `current`. I want the cube game on the same shared direction, audio and UI access as the other mini-games, with identical gameplay, sounds and win screen.

Today the swipe handler in `Rubik` decides which layer to turn from `facciaSelezionata`. That is an object with six booleans: `sotto`, `sopra`, `davanti`, `dietro`, `destra` and `sinistra`. The chain tests them in that order and the first true flag wins. Bottom and top turn a `perniRotazioneY` pivot around `containerCubo.up`, depending on the sign of `direzione.x`. Front and back turn a `perniRotazioneZ` pivot around `forward`, depending on `direzione.y`. Right and left turn a `perniRotazioneX` pivot around `right`, depending on `direzione.z`. Opposite faces swap `Orario` and the counter-clockwise value, so the same swipe looks consistent on screen. After a solve, the code plays `suonoVittoria` through a static `AudioController.PlaySound`. It shows `canvasWinRubik` via `UIManager.current`, but only when `Rubik_Control.current.contatoreRubik` is at least 3.

The problem is duplication across the project, not cube logic. Other games use their own direction enums. Pop-it uses `Alto`/`Basso` and Simple Dimple uses `Su`/`Giu`. Audio is split the same way, across `AudioController` in static and instance forms, `Audio.PlaySingle` and `AudioScript.instance`. These are being merged into one `Direzione` with English members (`Up`, `Down`, and so on), one `AudioManager.Instance.Play`, and `Instance`-style accessors such as `GameManager.Instance`. The rotation-sense enum is also being normalised, so its counter-clockwise member is spelled `Antiorario`. The cube has to follow, or it won't compile.

The cube's face selection is a natural fit for the shared enum, so I'll store the selected face as a `Direzione`. Each branch then compares against `Down`, `Up`, `Front`, `Back`, `Right` or `Left`. This requires the shared enum to carry all six faces, not just up and down, so I need to check that it does. Keeping a private flag struct in the cube would preserve the duplication I'm trying to remove. It would also let impossible states through, such as two faces selected at once. With an enum exactly one face is selected. The "first true flag wins" ordering stops mattering, and the comment describing it no longer matches the code, though the branch order itself can stay. If the value is something outside those six, no branch matches and nothing rotates, which matches the old all-false case. The code that assigns `facciaSelezionata`, probably where the touched face is detected, still needs converting. So does the field's declared type.

Each branch's mapping of sign to sense must stay exactly as it is. For example, `Down` with positive x is `Orario` and `Up` with positive x is `Antiorario`. The same holds in the scramble routine, where the random cases use `perniRotazioneZ[0]` and `perniRotazioneY[0]` with the counter-clockwise member. Those are pure renames to `Antiorario`. Every other use of the old spelling in the file and elsewhere has to move with them.

For the win path, the sound becomes `AudioManager.Instance.Play(suonoVittoria)` and the canvas comes from `UiManager.Instance.canvasWinRubik`. The sound still plays on every solve and the threshold of 3 is unchanged. The difference is that the audio call now goes through an instance. If the manager is missing from the cube's scene, this fails where the static call might not have, so I should confirm the scene has one. `Rubik_Control.current` is left alone.

Tests should pin down three things. First, for each of the six `Direzione` values and each swipe sign, the pivot, axis and sense passed to `Ruota` match the current table. Second, a solve always triggers the win sound. Third, `canvasWinRubik` activates only once `contatoreRubik` reaches 3, and not before.